The battle scene that the test harness builds does not match the real game closely enough to check how enemies scale in infinity mode. One summoner slot spawns the wrong kind of enemy: it should be the protector, which has no projectile. The harness also pins every projectile's damage to a fixed 100, and it leaves the enemy image list without sprites. A test that spawns every summon type at high stages needs each one to come from real data and code, so that HP growth and the defence reduction (0.0025 per stage) are really tested.

Today the enemy table in the battle setup pairs slot 8 with `Zombie3_ai` and a `enamy_zomie1_attack` shot. That is the wrong enemy for this slot, which should hold `zombie_protecter`. The protector has no projectile, so its row gets a null shot. Before relying on that I still need to look at the spawn loop and make sure it skips building the shot child when `row.shot` is null. Other rows already have a null sprite path, but I have to confirm the same holds for a null shot. The new test reads stats through the AI's base type. So `zombie_protecter` probably derives from `zombie_format` or `giant_zombie_format`, and I should check that too.

The harness also calls `EnemySet(..., "damage", 100f)` on every shot component. That overrides whatever the game itself decides for projectile damage. I'll just add the component and let the real script set its own value. `battle_system` currently gets a sized but empty `zombie_img_list` and a separately allocated `zombie_name_list`. Instead I'll fill the image list with a named Sprite per entry ("zombie_img" + i) and stop allocating the name list. Something probably reads sprite names, or builds the names on its own; both need a look. I also drop `boss._damage_view = damage_label`, which probably means the boss no longer needs that reference wired by hand. I need to confirm it isn't read anywhere.

The `enemy_start_x` constant goes away and the summon point is placed at literal x 20. The position stays the same. Before deleting the constant I have to check that nothing else refers to it.

The test should pin down the scaling rule. After a short run, the UFO has spawned its rows. Then for every entry in `summonlist`, I instantiate the enemy at stage 130 and again at 160, step once, and read `max_hp`. I send `taken_damage` 100 and expect `now_hp` to equal max_hp − 100·(1 − 0.0025·stage). Finally, max_hp at stage 160 must exceed max_hp at stage 130. Every slot, the protector included, has to pass this.